The circular progress indicator draws wrongly whenever AppKit asks it to redraw only part of the view. Then the ring comes out shrunken, thinner and off-centre, and the arc is drawn in the wrong place. It should always draw the same full-size ring, centred in the view, whatever region is being redrawn. Partial redraws happen routinely, for example when a neighbouring view or an overlapping region invalidates.

Right now DrawRect takes all of its geometry from dirtyRect. That covers the line width (one eighteenth of dirtyRect.Width), the radius, the background ellipse's rect and the AddArc centre. But dirtyRect is only the area being invalidated, not the view's frame. When a small slice is dirty, the ring is computed from that slice's size and centred on the slice's width and height. That produces a tiny, misplaced circle clipped to the slice. The fix is to compute everything from Bounds, which always describes the whole view in its own coordinates. Drawing outside dirtyRect is harmless because AppKit clips to it anyway.

The comment's ratio stays the same: a 90-point-wide view still gives a 5-point line and a 42.5 radius. The view still measures both the line width and the radius from width alone, so a non-square view still gives a circle sized by its width. This work doesn't change that. The nine-part image caching code elsewhere has the same kind of confusion between the destination rect and the cache rect, and it gets corrected alongside this. A test should invalidate only a sub-rect and check that the rendered ring matches a full redraw.